Log messages flagged to be shown to the user with shouldDisplayPopup are never actually displayed in the app: the logging layer asks for a popup, but nothing answers. Users miss important errors and warnings that are meant to interrupt them. The app should show these messages in a dialog, titled by severity, whenever a dialog facility is available.

The Log class raises OnPopupRequested with a message and a LogLevel. The App node, which already wires up app-wide events such as OnQuitAppRequested and the LAN session requests in its startup path, is the natural place to subscribe. I will add a static handler that calls DialogManagerSingleton.Instance?.ShowDialog. The title is level.ToString() and the body is the message. I pass null for the two callback arguments and true for the last flag. I use the null-conditional because popups can be requested before the dialog manager exists or after it is gone, and in that case skipping the dialog is better than throwing from inside logging. I subscribe early, next to the other event hookups, so messages logged during initialization are covered wherever a dialog manager is already present.

Log.OnPopupRequested is probably a static event, so it would keep a reference across App lifetimes. For that reason I also unsubscribe in the teardown that cancels _cancellationTokenSource and detaches OnSessionEnded. A test should check two things: a popup-flagged log opens one dialog with the level as its title, and no handler fires once App has been torn down.